Every site scraper overrides FillDetails, but each one gives its boolean parameter a different name: an unclear bgF in this adapter, retry in some, silent in others. None of these says what the flag does, and silent reads as the opposite of its effect. I want one consistent, accurate name across all scrapers, so that callers and maintainers can tell what passing true means.

In this adapter, FillDetails takes a flag called bgF, and the name is unclear. The flag is checked in three failure paths: an empty download, a page that contains Constants.Setting26, and the catch block that handles parsing errors. When the flag is false, the message goes to ErrorLog.LogError. When it is true, the else branch takes over, and in the sibling providers that branch calls ErrorLog.ShowMessage. So true means the error is shown to the user. Elsewhere the same flag is called retry or silent, and silent states the opposite of what the flag does.

I'll rename the parameter everywhere and leave the logic alone. Inverting the flag to match "silent" would mean flipping every call site and every branch, with a real risk of getting one wrong. A rename keeps runtime behaviour identical. The abstract declaration in SiteScraper3 should probably get the same name. Callers that pass the argument by name, such as silent: or retry:, would stop compiling, so I need to search for them. A test should confirm that false still only logs and true still displays the message in each of the three failure paths.